Browsing pictures in a folder should wrap around at both ends. Going back from the first picture should open the last one and show the notice "已是第一张". Going forward from the last should return to the first. The Next and Previous buttons, PageDown and the Left arrow key should all behave the same way, so users never hit a dead end.

The form's folder navigation has no test yet that covers the ends of the folder or the keyboard routes, so I want to pin down the wrap-around behaviour and fix the code wherever it falls short. The folder is probably walked as a list of files, and the current index is stepped by Btnleft and Bn. The key handling is probably in OnKeyDown and in the handler on btno. Each of these paths needs to agree on what happens at index 0 and at the last index. Stepping back from the first picture should land on the last one and set lbl2 to "已是第一张".

The test builds three green pictures, a, b and c, in one folder. It opens the first, then uses Loads to check which file each action brings up: previous goes to the last, PageDown wraps to the first, Bn goes to the second, and Left on btno goes back to the first. Two supporting pieces still need a look. The Picture helper has to take a target folder so all three files share one directory. The test also assumes that GetFiles returns them in name order, and so does the form.